When a backend RFC call fails, InvokeRfcFunction gives no error result. The exception from Invoke propagates to the generated callers, and eSubrc and eErrMsg are never filled. Callers already branch on the Boolean result, so a failed call should return False with an error code and the backend's exception name in those output parameters.

Today InvokeRfcFunction runs iIRfcFunction.Invoke inside the SyncLock on NCoTransactionLock and then returns True. Any failure escapes as an exception, so eSubrc and eErrMsg are never set. The generated wrappers all test the result with If InvokeRfcFunction(...) Then before reading exports, and they pass E_SUBRC or a literal 0 and Nothing. So the False path they expect can never be reached.

I'll catch RfcBaseException around Invoke only, inside the SyncLock, so the lock is still released by the SyncLock on the way out. On failure I set eSubrc to 20000, put cException.Key into eErrMsg and return False. I'm not catching every exception, so faults that are not RFC errors still surface. Callers that pass Nothing or a literal for the ByRef parameters should be fine, but the signatures still need a look. A test should check that a backend exception gives False, 20000 and the key, and that a clean call still gives True.